The project won't build because two files each declare StoreSyncNode, and the one in ReplicaContracts.cs is the fuller version. The duplicate in the store-scoped sync contracts needs to stop being compiled. That way a single definition is what the rest of the code and the wire format use.

Right now the store-scoped sync contracts section declares a sealed record StoreSyncNode with JSON-named properties. Its fields include node_id, pos_number, is_active and metadata_json. According to the comment I am adding, ReplicaContracts.cs also declares a StoreSyncNode with more fields. Two public types with the same name in the same namespace collide, so only one can stay. Deleting the block outright would work, but wrapping it in an #if on a symbol nobody defines, DUPLICATE_STORE_SYNC_NODE, takes it out of the build. The shape stays in place as a reference, and a one-line note points to where the real type lives. The write-shape record just below stays as it is.

Other parts of this work touch nearby files, such as a dropped using of OblaRo.Core.Models and new configuration write records. I still need to check that every user of StoreSyncNode now resolves to the ReplicaContracts version, with compatible constructor arguments and JSON names. A build plus a round-trip serialization test on node_id, pos_number and is_active should confirm the wire names did not change.